When a scan starts, the code resets the current channel to 1, but the Channel combo in the toolbar keeps showing whatever channel was picked before. The combo should show channel 1 after a scan so the UI matches the data actually displayed.

In both places where a scan starts, the code sets curChannel = 1 (channels are indexed from 1) and then refreshes the panels. It never touches barEditItem_Channel, so its EditValue stays at the old selection, for example 2. The panels show channel 1 while the combo still says 2. I want the combo updated at the same point, in both code paths. Writing EditValue would fire the EditValueChanged handler and probably redo the channel switch or trigger extra work mid-scan. So I clear process_barEditItem_Channel_EditValueChanged around the assignment, which follows the existing suppression pattern, and set it back afterwards.

The test sets the combo to 2 with processing suppressed, so the handler does not switch channels by itself, then restores the flag. It then runs an Intensity_Blank scan and checks that the combo reads 1. I use Convert.ToInt32 because EditValue is an object.